The overlay action fields have misleading names. `Alpha` holds a duration, `IsActive` means the action has finished, and `IsDirty` means it holds back the actions after it. Anyone reading screen setup code like this fade sequence misreads what it does. The names should say what the fields mean, with behaviour unchanged.

`OverlayBase` has three fields whose names say something else. `Alpha` stores a step count that timed actions divide into a per-step increment. `IsActive` is set once an action completes, and `UpdateComponents` skips it. `IsDirty` makes the loop break while that action is still unfinished. I am renaming them to `Duration`, `IsFinished` and `IsBlocking`. Making the old names into aliases would keep the confusion alive, so I am not doing that.

In this screen, only the line that flags `Components[3]`, the closing fade-out, as blocking needs the new name. The index and the surrounding comment stay as they are. Every other assignment has to move too: the action classes, `CreditsScreen`, `MenuScreen`, the `UpdateComponents` doc comment, and probably other screens. I will check for any leftover reference. A test should show that ordering is unchanged: a blocking action stops later ones until it finishes, and a non-blocking one lets the next run in the same frame.